The shared enumerations for message-box captions, data-file location types and task results have been renamed to a new vocabulary, and this control still uses the old names, so it no longer builds. The import and export paths here must follow the new names: the caption of the import failure messages, and the location type written into export and USB import tasks for a local path or an FTP destination. The location type is sent as text, so it has to be the value the task side now expects. Otherwise tasks may be misrouted or rejected.

This control builds import and export tasks and reports import failures. When an import result comes back as anything but success, it shows either a text resolved from the TaskResultEnum value or the generic "message_error_import_import_error" text, both under the caption from CommonText.GetCommonText(TextType.Remind). The export setup writes SourceDatafileUrlTypeEnum.LOCAL_PATH.ToString() when the local save-as option (radioButton1) is checked and SourceDatafileUrlTypeEnum.FTP.ToString() when an FTP destination is chosen. The USB import task also uses LOCAL_PATH. The enums behind these names have been renamed in the shared code: the caption becomes TextType.Note, the local type becomes LOCAL_SERVER and the FTP type becomes REMOTE. The sibling import-parse control is being moved the same way, with IGNORE_ERR becoming PartialSuccessful, TASK_ERROR becoming UnknownError and TextType.Tip becoming Note.

The fix is to rename the references in place. I could keep aliases with the old names on the enums, but the DestDatafileUrlType and SourceDatafileUrlType fields take the enum name as a string through ToString(). An alias would leave it unclear which text ends up in the task. Using the new members directly makes the string exactly "LOCAL_SERVER" or "REMOTE". Whatever reads these fields has to accept those strings. I still need to check that, and I also need to check any stored or saved tasks that still carry the old strings.

Behaviour should otherwise stay the same. The local-versus-FTP choice still depends on radioButton1.Checked. The FTP branch still fills the login password, transfer mode and the path from GetFtpPath. SavePath still runs after the task is filled. The failure branches still end with the form closing, as the comment there says. Both error message boxes, the one with the resolved text and the one with the generic text, take the same Note caption, so neither is left on the old name. Before I call this done I will search the whole solution for any remaining Remind, Tip, LOCAL_PATH, FTP, IGNORE_ERR or TASK_ERROR references.

Tests should check that a local export produces a task with DestDatafileUrlType equal to "LOCAL_SERVER", that an FTP export produces "REMOTE" along with the FTP credentials, and that a USB import sets SourceDatafileUrlType to "LOCAL_SERVER". The failure dialogs should use the Note caption text.